Looking up the real start date of a decomposed item should return an empty string when no metered measurement exists for that item and contract. Today the "no rows" case still sends a null MIN result to the date read. It should never reach it, so the outcome stays predictable.

The query takes MIN(MedFecha) over measurement lines filtered by MedDesCod, MedDesCon and MedMeter != '0'. An aggregate with no GROUP BY always gives back exactly one row, even when nothing matches, and in that case the value is null. The loop then calls reader.GetDateTime(0) on that null. Whether that throws, returns some default date, or works fine depends on how NotNullDataReader handles nulls, which I still need to check. In any case, the empty-string default set just before the loop is probably never what callers get for "no measurement".

I would rather fix this in the query than guard the read. A HAVING clause on min(MedFecha) is not null removes the single null row, so the reader yields nothing and fechaReal stays "". I am not adding an IsDBNull check on the reader, because its null behaviour is the unclear part. A test should cover both cases: an item with no metered lines returns "", and an item with lines returns the earliest date.